The Player class has small bits of noise in two places. When the extended laser is created, the result of GameObject.Instantiate is cast to GameObject, though the cast is not needed. In the hitbox particle emission, a throwaway local vector is built and used only once. This tidy-up should remove that clutter without changing any behaviour: same laser setup, same particles, same colors.

When currentLaser is null, the laser block instantiates the tier prefab from GameLib.I.l_weapons[weapon].tiersLaser. It then wraps the result in a (GameObject) cast before reading its RectTransform. The generic Instantiate overload probably already returns the prefab's own type, so if tiersLaser holds GameObjects the cast does nothing. I still need to check the element type of tiersLaser. If it were typed as Object, dropping the cast would stop the code compiling, and the cast would have to stay.

In the hitbox effect branch, the code picks a color hnC from the override color, the bullet sprite color or the laser color. It then builds VI as a Vector2 of 0.5f, 0.5f, used only as the second argument to hitboxFX.Emit. I'll pass the new Vector2 straight into the call. The values and argument order stay the same: ConfigIngame.I.particules_hitbox, the vector, 7.5f, hnC, 1. Vector2 is a struct, so inlining it makes no difference to allocation. Because behaviour should not change, the real check is that the project compiles. After that, a quick in-game look that the laser still appears and the hitbox particles still emit with the right color is enough.